Several table controls (log editor, watch, access levels, all variables, commissioning) each keep their own copy of the same row context-menu handling. Each disposes the previous menu before showing a new one and releases the last menu on dispose. This duplication is easy to get wrong or forget in new controls. The wanted outcome is one shared behaviour that every such control gets.

Today each derived control keeps a private ContextMenuStrip field (rowMenu, lastCtxMenu, m_MenuTable). When a row is right-clicked, each one disposes the old strip if it exists, builds a new one, stores it, and calls Show at PointToScreen(location). Each also repeats a null-check-and-dispose block in its own Dispose override. The logic is the same everywhere except for the field names. A new control could easily leak menus by forgetting either half.

I'll move this into the common base control as a private rowMenu field and a protected ShowRowMenu(menu, location). That method disposes the previous strip, keeps the new one, and shows it at the control-relative point converted to screen coordinates. The base Dispose releases and nulls it inside its disposing branch. Keeping the field private means derived classes can't get out of sync with it.

Every caller must drop its own field, its pre-dispose code and its Dispose block. Otherwise the last menu would be disposed twice or a leftover would stay unreleased.

A test should check that opening a second menu disposes the first, and that disposing the control disposes the last one.